The shared `Ui` helper class keeps its invariant culture in a private field named `Inv`. Every money, date and time formatter in that class passes it in. The abbreviation is terse, and a reader has to look up the field to know it is `CultureInfo.InvariantCulture`. Several other places in the web project are getting similar clarity fixes at the same time, such as clearer parameter names and corrected comments. I want this field to have a self-explanatory name so the formatters read plainly. The formatted output must stay exactly the same.

Right now `Ui` declares `private static readonly CultureInfo Inv = CultureInfo.InvariantCulture` and hands it to every culture-sensitive formatter. `Sar` uses it in `string.Create`. `Money` uses it with the "N2" format. The two `Date` overloads and `Dt` use it with the day/month/year patterns. The `Iso` overloads use it with the date and datetime-local input patterns. Only the name is the problem. `Inv` could as easily mean "inverse" or "invoice", and in a CRM that formats money that matters. Spelling it out as `Invariant` makes each call site say what it means.

I'm keeping a renamed static field rather than writing `CultureInfo.InvariantCulture` inline at each call. There are about seven uses, and one named field keeps the lines short and leaves a single place that says all interface formatting is culture-independent. That culture-independence matters. `T` switches the words to Arabic when `IsRtl` is true, but the numbers and dates have to stay in the invariant form whatever the current culture is. The rename leaves that unchanged. The field is private, so nothing outside `Ui` can refer to it. I'll probably still search the class for any other `Inv` use, for example in the part of `Riyadh` I haven't re-read, because one missed reference would stop the build.

Behaviour doesn't change, so no new test logic is needed. Existing tests, if any, should still pass, and a useful one would run the formatters under an Arabic current culture to confirm the output stays invariant. For example, `Sar` should keep the "SAR " prefix with a dot as the decimal separator, and `Iso` should keep the "yyyy-MM-dd" layout. The other edits in this pass, the `tempDataFactory` parameter and the reworded comments, are separate and don't touch this class.